The electrode drawing test for M002-P05-E01 only checks that an XML file exists. A vertical electrode should export with Standard clamping direction, and its sheet table should have no start-point row. The test should pin both so regressions in drawing output get caught.

The test for M002-P05-E01 checks three things today: the sheet carries the Electorde_ID attribute (spelled that way in the code), an ordinate dimension sits on that sheet, and FileOf finds M002-P05-E01.xml. The last check proves the file was written but says nothing about what is in it. M002-P05-E01 is a vertical electrode, so I want the export to say Standard clamping. Its table on the sheet also must not carry a "Start Point" row, which I expect only for side-processed electrodes. I'll record that intent in a short comment in the test.

For the XML I'll read the file with File.ReadAllText and look for the literal ClampingDirection element holding Standard. That keeps the check simple, and FileOf returning null would still fail the read. For the table I'll assert that no "note" object on this sheet has the text "Start Point", scoped by sheet id so notes on other sheets don't count. The EDM-direction test elsewhere is being tightened alongside this one, probably to make the side-direction behaviour explicit.